If the player dies mid-action, the respawn comes back broken. The eat range can stay off, the swipe hitbox can stay on, and running can persist. Attack2 and jumping can stay locked, and a death during a Perfect Pounce leaves slow motion on and the prey held. Respawn should restore a clean, usable state.

PlayerKilled calls CancelInvoke so that pending cooldown callbacks can't re-enable acting or moving while the player is dead. That call also drops every other pending Invoke: the ones that would re-enable attack2 and jumping, switch the swipe collider off, turn the eat collider back on, and end a pounce. Besides iTween.Stop, the respawn routine only calls CanAttack and sets the isRunning flag to false, so everything else stays in whatever state the death caught it in.

On respawn I will call each of those callbacks directly: CanAttack2, CanJumpAgain, DisableSwipeCollider and EatColliderOn. I will replace the bare flag assignment with StopRunning, which probably also resets speed or energy drain. I keep CancelInvoke at death and do not try to cancel the invokes selectively. A Time.timeScale below 1 marks a death during a Perfect Pounce, and in that case PounceFinish ends the slow motion and releases the prey. The tests should pin down that the eat collider is on and the swipe collider is off after respawn. They should also check that energy refills, that swipe and jump both work again, and that timeScale is back to 1 with the enemy unparented after a pounce death.